Mount attack slots are identified by the bare numbers 0, 1 and 2 in several places, including the attack gate, the level requirement and the stamina cost. This makes it easy to mismatch a slot with its settings. I want the slots named consistently, with no change in behaviour.

Right now `TryAttack` returns false when combat is disabled, when the mount is missing, or when `slot` is outside 0 to 2. It then maps 0 to the primary required level and 1 to the secondary, and the default arm gives the special. The stamina cost lookup in the runtime switches on 0, 1 and 2 and returns 0f for anything else. The meaning of each number exists only in a comment, so the two places can drift apart.

I'll add `MountAttackKind` holding const int values and use it in both spots. I'm using constants rather than an enum because `slot` is an int that probably flows in from input handling. An enum would mean casts at call sites and would not fit the relational pattern against an int. The range check now reads `< Primary or > Special`, so it relies on Primary being the lowest value, Special the highest, and the three being contiguous. The values must stay 0, 1 and 2. Because the special arm in the level switch is still the default, the range gate must keep running first.

Other callers that pass literal slot numbers still need a look. Tests should cover these cases:
- -1 and 3 are rejected.
- Each of the three slots picks up its own required level.
- Each of the three slots picks up its own stamina cost.